The component collection type and the extent-mask type nested under `FTComponent.ComponentGraphics._c12c_` are being renamed across the project. This circuit file still refers to both by their old names, in local variables, parameter lists and return types. Once the renamed declarations are in place, it will not compile.

This file should build against the new names with no change in behaviour. Extents, layer filtering, drawing-frame handling and cross-reference attribute collection must work exactly as they do now. Any caller that passes collections into these public methods must keep working once it uses the renamed type.

Right now this part of `FTCircuit` works in terms of two types, `FTCircuitComponents<FTComponent>` and `FTComponent.ComponentGraphics._c12c_.ExtentMask`. Every `GetRealExtent` convenience overload builds an `ExtentMask` with seven `true` arguments and forwards to a three-argument `GetRealExtent(comps, flags, extent_mask)`. The two static overloads take a `FTCircuitComponents<FTComponent>` directly.

Two methods filter `Components` into a fresh collection. `_f216d_` keeps parts with `GraphProps.layer > 0`, and `_f216e_(layer)` keeps parts whose layer equals its argument. The grid-spacing code takes layer 0 and sets `sel_only = true` on its mask before measuring. `SetDrawingFrameComponents`, `generate_xref_aux` and the static `_f12a9_` all accept or return the collection type.

The need is purely a naming one. The collection type and the mask type are taking new names, and this file has to follow them, or it stops compiling.

I'll substitute the new names everywhere the old ones appear. That covers declarations, `new` expressions, parameter types and return types. I won't touch the constructor arguments: the parameterless collection constructor, the `(Count, _f1dc5_)` form, and the seven-boolean mask constructor all stay as they are. The `sel_only` field, `Add`, `Count` and `foreach` enumeration over the collection are kept as-is. I'm assuming the renamed types keep those members and constructor shapes. That still needs a check against their declarations, but the rename itself should not alter any member.

The code does suggest an alternative. I could keep the old spellings alive with a using alias, say one that maps the old collection name onto the closed `<FTComponent>` form of the new one, and leave the body alone. I'm not doing that. Other files in the same effort are switching their references outright: the pen lookup, the line-cap drawing, the project tree and the circuit graphic accessors. An alias here would leave two names for one type in a single place and hide the rename from anyone searching for usages.

The part that reaches beyond this file is the public surface. `GetRealExtent(comps)`, `GetRealExtent(flags, comps)`, `SetDrawingFrameComponents`, `generate_xref_aux` and `_f12a9_` change their parameter or return types, so every caller has to pass or receive the renamed type. The three-argument `GetRealExtent` overload these methods forward to lives elsewhere in the class. It probably has to take the renamed collection and mask types too, or the forwarding calls won't resolve, so I'll look at it.

Overload resolution among the `GetRealExtent` variants shouldn't shift. An instance method taking only `long`, a static one taking only the collection, and a static `(long, collection)` remain distinguishable by argument types. One edge case in the grid-spacing method is worth keeping intact: the `comps != null && comps.Count > 0` guard around the layer-0 measurement must still sit in front of the extent call.

For verification, the first thing is that the whole solution compiles with no remaining reference to either old name. Beyond that, tests should pin down behaviour that must not move:
- `GetRealExtent` over a known set of parts returns the same rectangle as before.
- `_f216e_(0)` returns only layer-0 parts, and `_f216d_` measures only parts on layers above 0.
- The grid spacing computed from a selected-only layer-0 extent is unchanged.
- `SetDrawingFrameComponents` returns an extent that still leaves out the ruler part.
- `generate_xref_aux` still adds each non-"%" text box that has no attribute entry yet exactly once.